Shopware 6 order returns come through with incomplete line data: each returned item carries only its total price, comment and reason, not the product, quantity or unit price. The order's creation date is also a plain string. Returns should expose full line items and a typed order date.

Right now `OrderReturn.Items` is a `List<Items>`, and the `Items` class holds only `TotalPrice`, `Comment` and `Reason`. `OrderReturnLineItem` already has `Product`, `Quantity` and `UnitPrice`, but nothing in `OrderReturn` uses it. So anything reading a return's items never sees which product was returned or how many. A class named `Items` next to a property also named `Items` is confusing too. The cleanest fix is to move the three fields into `OrderReturnLineItem`, delete `Items`, and type the list as `List<OrderReturnLineItem>`. Keeping two overlapping item classes would only split the same JSON object in two.

`Order.CreatedAt` is a string while `OrderReturn.CreatedAt` is `DateTimeOffset?`. I'm making it nullable `DateTimeOffset` too, so a missing date deserializes to null. Code that uses the old `Items` type, or that parses `Order.CreatedAt` as text, probably needs a look and an update. A test should deserialize a sample return and check that every item field and the order date come through typed.